The zoom clamp in the camera update is harder to read than it needs to be. The lower bound sits in a one-use local while the upper bound is written inline, so the two bounds look unrelated. I want the clamp written so both bounds read alike, with zoom behaviour unchanged.

Right now the update computes `zoomFloor` as `Mathf.Min(S.MinZoom, S.MaxZoom)`. It then clamps `_targetZoom` between that local and an inline `Mathf.Max(S.MinZoom, S.MaxZoom)`. The two bounds are handled differently, so the clamp looks lopsided even though the comment above it explains that ordering them keeps swapped settings valid. I'll write the min and max inline, side by side in the `Mathf.Clamp` call. That keeps the clamp symmetric and leaves the existing comment describing it accurately. I could instead add a matching `zoomCeiling` local, but two names used once each add noise without making anything clearer.

The results must stay exactly the same. If `S.MinZoom` is greater than `S.MaxZoom`, the range is still ordered. If they are equal, the zoom pins to that value. The tilt clamp and the exponential smoothing after it stay as they are. A test should compare the clamped `_targetZoom` before and after the change for normal, swapped and equal settings, and for targets below, inside and above the range.